The sound-news op for a one-off sound, which carries a name and a place but no id to track it by, is called `Random`. That name says nothing about what the op does and suggests randomness that isn't there, so readers of the codec misread it. It should be renamed to say that the sound plays once, without changing what goes on the wire.

The sound codec writes a 2-bit op first. It then writes a var-uint `Id` for every op except `Random`. For `Random` and `Start` it also writes the name, the 2-bit `At.Where` and the fields that follow. The reader mirrors this. It fills in defaults first (Volume 1, Pitch 1, Reach 28) so that ops without those fields, such as Stop, keep them. So `Random` is really a fire-and-forget sound: there is no id because nothing later stops or updates it. I'm renaming the enum member to `Once` rather than adding a new op beside it. A second op would need another of the four 2-bit values and would leave the old name alive.

Both the writer and the reader must use the new name in their two conditions, or they fall out of step. The bytes stay the same only if `Once` keeps the numeric value `Random` had, so I'll check that in the enum. Every other use of `SoundOp.Random` across the project needs the new name too. A round-trip test should pin down the behaviour. A `Once` sound should come back with its name and place and an `Id` of 0. A `Start` should keep its id. A Stop should come back with the stated defaults.